In the koi paired dive, the partner fish's starting spot is placed on the opposite side of the hero from the one the chosen side sign (`sgn`) is meant to select. The pair's runs come out mirrored, so the partner spot needs to be on the intended side.

Right now the leader spot `at` sits 10 units from the hero at angle `ang`. The partner spot `far` sits 10 units out at `ang - 90f * sgn`. A 90 degree offset in either direction still makes the two runs cross the hero at right angles, so the comment is satisfied either way. The problem is the direction of the offset. `sgn` probably picks which way around the hero the partner should sit. Subtracting it puts the partner on the mirrored side, which probably disagrees with whatever else relies on `sgn`. I still need to check how `sgn` is chosen and used elsewhere.

I could flip `sgn` where it is set, but that would probably change its other uses too. Changing only the sign in the `far` expression is the narrowest fix. One side effect is that `KoiDiveSpot` now validates a different partner spot, so which candidate angles get skipped by `continue` will change. A test should fix the hero, `ang` and both values of `sgn`. It should then check that `far` is 10 units from the hero, perpendicular to `at` around the hero, and at `ang + 90 * sgn`.